The replay tests delete mainpath.ini from the program folder when each test ends. A developer who already has their own mainpath.ini there loses it after a test run. The tests should leave that file as they found it: put back its old contents, or remove it only if it was absent before.

Right now the teardown always calls File.Delete on mainpath.ini in Here, the base directory. That file gets written during the test because each capture tick's Save_Ini writes mainpath.ini beside the program. The unconditional delete only makes sense if nothing was there before. If a real mainpath.ini sits next to the test binaries, it gets overwritten during the run and then destroyed. I could point Save_Ini at the Work temp directory instead, but that means touching production code that writes beside the program on purpose. Snapshotting the file in the test class is smaller and keeps the behaviour under test as it is.

So I'll hold the path in a field and read the existing lines, or Nothing, when the instance is constructed, before any tick runs. In teardown I delete the file if the snapshot is Nothing, otherwise I write the lines back. ReadAllLines/WriteAllLines may not keep the exact line endings or a missing final newline, which is probably fine for an ini file. A useful check is to create a sentinel mainpath.ini, run a replay test, and confirm the contents match afterwards. A second check is that the file is gone again when it did not exist at the start.